The documentation for CALLAZA_m_TestCompany, which takes a DataSet describing tables and columns to create in the company, does not say what values the table "type" attribute or the column type and subtype attributes accept. Callers have to guess. The comment should list the accepted values, including how a client's own system table is marked.

The summary above CALLAZA_m_TestCompany shows the XML shape of the company DataSet and says that table names go without "@" and column names without "U_". It also says a client table such as OINV only gets the fields. It never lists what the type attribute on a table may hold, nor the column type and subtype values. Anyone building the DataSet by hand has nothing to go on.

I plan to rewrite that remark so it names every value. For tables that is the user table kinds bott_NoObject through bott_NoObjectAutoIncrement, plus "system" for a client table that only gets fields. For columns it is the db_ types and the st_ subtypes. These values should match whatever the parsing code actually accepts, probably by mapping the strings to SAP enum names. I still need to check that the "system" keyword and each listed name are really handled there, so the comment does not promise anything the code does not do. This is a comment-only edit, so no test applies.